The cut-map drawing routine creates its own green pen for the sheet border every time it draws, then has to remember to dispose it at the end. Using a throwaway GDI object for a plain one-pixel green outline is needless. Simplify this without changing how the border looks.

Today the routine builds a Graphics from cutmap and allocates a new green Pen named border. It draws the sheet outline with that pen at x 0, y 1, sized currentStock.Width - 2 by currentStock.Height - 2. It also makes a yellow blade Pen of width 4. Near the end it disposes blade, border and g. The border pen is a default one-pixel solid green pen, so Pens.Green draws exactly the same thing. Pens.Green is a cached system pen, so I don't allocate anything per call and there's nothing to dispose.

I'm changing the DrawRectangle call to use Pens.Green and dropping both the border variable and its Dispose. That Dispose has to go completely, because disposing a stock pen throws. The blade pen stays as it is, since it has a custom width of 4 and is still disposed. A test should check that the rendered border pixels and their position don't change.